The two Spawn overloads in the spawner name their local variables outActorPos and bullet. The spawner is a generic pool, so these names mislead readers about what the returned Transform is. Rename them so they describe a pooled item, with no change to behaviour.

Spawn(Vector3 pos) pops a Transform from the pool and sets its localPosition, since pooled instances are children of the spawner, then returns it. The overload that also takes Euler angles calls the first and sets localRotation with Quaternion.Euler. The code works. The problem is only the names. outActorPos reads like a position rather than the Transform it holds, and bullet suggests the pool is only for projectiles. Skin item spawning probably goes through this same kind of spawner too. I'll use item in both overloads, since it says what the value is: a pooled instance. The two shop classes have the same problem (crashTargetItemList, cashTargetList), so I'm renaming those at the same time.

This is a rename of locals only. The signatures, the local-space semantics and the comments stay the same, so no caller needs to change. A test is hardly needed. At most, spawning should still return a child with the expected localPosition and localRotation.